When the helicopter appears in the level, its follow behaviour gets switched off, so it no longer tracks the player or drives its rotor. The helicopter effect should only switch off the scripts it is meant to, and leave the follow script running.

In the level setup, HelliEffect is added to the helicopter last, after the AudioSource and HelliFollow. HelliEffect walks captured components. For anything that is not a Transform, it calls co.GetComponent<MonoBehaviour>() and disables the result. That call returns the first MonoBehaviour on the object no matter what co is. Here that is probably HelliFollow, so even the AudioSource entry ends up disabling the follow script.

I am fixing this in two places. In HelliEffect, the branch only acts when co is a MonoBehaviour and disables that exact script, so other components stay on. In the level setup, I add HelliEffect right after the AudioSource and before HelliFollow. I expect HelliEffect captures its list when it initialises, so adding it early keeps HelliFollow out of that list. I still need to check where the capture happens, and whether HelliEffect can capture and disable itself. A test should check that after setup HelliFollow stays enabled and keeps its target, and that the AudioSource is not disabled.